The unit tests repeat behaviour that the end-to-end job tests already exercise, so the suite is slower and noisier than it needs to be. Unit tests should cover only what the job runs cannot reach. Duplicated settings and service checks should go.

The settings test class has a CopiedDeviceIdAndClearAll fact. It checks that GetCopiedDeviceId starts at 0 and that SetCopiedDeviceId(42) survives a fresh NewSettings. It then sets a logued user, calls ClearAll, and expects both the copied id and the user Id back at 0, with a null Login after a reload. These paths are probably already driven by the job tests, which log in, persist settings and clear them. The earlier facts in the class, about the local settings ExpertiseVersion and the device filter display, stay as they are.

I am dropping this fact rather than rewriting it smaller. The aim is to keep unit tests only for rules the jobs never touch, and the same pruning is happening in the REST, helper, core and PDF test classes. Before deleting it, I still need to confirm that some job run calls SetCopiedDeviceId and ClearAll and checks the outcome. If none does, this fact should stay. No production code changes.